When a server call made through the client's safe-call wrapper fails, the result code it returns does not say what actually went wrong. A service error comes back as HttpError, a timeout as TimeOut, and every other failure, including having no response at all, as NetworkConnectionUnavailable. Screens and tests that branch on the code cannot tell these cases apart correctly. Each failure should carry its own code: service error, socket timeout, or network error. Separately, callers that want physical or virtual card sensitive data should not have to pass a redirect URL they do not have. The extensions file should also build cleanly again.

Today the catch path of the safe-call wrapper sorts failures into two groups. Client exceptions that report IsServiceError are sent to AppCenter as an event and then returned through TrackAndReturn with ResultCodeEnum.HttpError and the "exception.client.serviceError" message. IsTimeOut gives ResultCodeEnum.TimeOut with "exception.client.serviceTimeout". Any other client exception gives NetworkConnectionUnavailable with "exception.client.unknownError". Any exception that is not a client exception builds a fresh T with NetworkConnectionUnavailable, a fixed message asking the user to check connectivity, and ex.Describe() in Details. The messages and the tracking are fine. The codes are the problem: HttpError reads like a transport status rather than the server reporting an error, and the catch-all code claims the connection is unavailable even when it may not be.

So I am changing only the enum values and keeping the branching as it is. The mapping becomes ServiceError, SocketTimeOutError and NetworkError for the three client cases, and NetworkError for the non-client branch. The message keys, the AppCenter report for service errors, the user message and Details all stay the same, so nothing the user sees changes. I am not splitting the non-client branch by exception type. The view model's login path already treats any thrown call as a plain failure, or as offline use when coming from the splash screen with a user already set, and a finer split is not needed to fix the codes. Any code that still compares against HttpError, TimeOut or NetworkConnectionUnavailable from these calls needs a search and an update, because that code will now quietly stop matching.

The two card sensitive-data extensions, GetPhysicalCardSensitiveData and GetVirtualCardSensitiveData, take redirectUrl as a required parameter even though devicePlatform after it is already optional. I am giving redirectUrl a default of null so callers without a redirect can leave it out. The format string then puts an empty value after "redirectUrl=", which is what passing null explicitly already did. The server side probably accepts that, but it is worth confirming.

The header needs some cleanup. Bratera.Common.Categories is no longer used here, so that import goes. Constants and ModelExtensions can probably resolve to more than one type now that more namespaces are imported around this file. I am adding aliases that bind them to NoteDeFraisPortable.Constants and Bratera.Service.Common.ModelExtensions, so that existing references such as Constants.PaymentServiceProviderTimeOut keep compiling without qualifying every use.

Tests should drive the real client against a local listener and check each failure type. A server-side error should come back as ServiceError with the service-error message. A timeout should come back as SocketTimeOutError. An unreachable endpoint, or any other client failure, should come back as NetworkError. A non-client exception should yield NetworkError with the connectivity message and a non-empty Details. One more test should call a sensitive-data method without a redirect URL and check that the query string still carries an empty redirectUrl.